Importing TSM settings writes to the old sqlmanage ET_TSM table, and exporting reads from it, although the TSM node defaults are now kept in ET_TSM_DEFAULT. Imported settings therefore end up in the wrong place, and exports do not reflect the real defaults. Import and export of TSM settings should work against the current defaults table.

In the Import class, the TSM step builds one batch of SQL. It declares a few variables, deletes any row in sqlmanage..ET_TSM for the given tsm_node, and inserts tsm_node, tsm_password, tsm_file and inherit_defaults. The node, password and file values have single quotes doubled, and inherit_defaults goes through sqlManageModule.BooleanToBit. The values are fine. The problem is the target table: the TSM defaults now live in ET_TSM_DEFAULT, so the import goes to a table that is probably no longer the one the rest of the code reads.

I retarget the delete and the insert, and the Export SELECT, to ET_TSM_DEFAULT. The delete-then-insert pattern, the column list and the quoting stay the same, which assumes ET_TSM_DEFAULT has those same columns; I still need to check that in its definition. The matching SELECT in Export must point to the same table, or a round trip would break. A test should export, then import, then check that the row for the node in ET_TSM_DEFAULT has the expected password, file and inherit_defaults bit. It should also check that importing twice leaves one row per node, and that a node name containing an apostrophe still works.